The EtherNet/IP RTU I/O scan action tab no longer fits the shared AS-series communication and node-operator APIs it calls. The scan overload it uses, the business-logic type it passes, and one of its namespace imports are out of date. The tab should be brought back in line so the project builds again and the RTU scan in the action dialog keeps working against an AS300 main module.

Today this tab calls nodeOperator.GetMainModuleBase() and then creates the business logic with AsSeriesBusinessLogic.BusinessLogicType.AsSeries_Common. Next it calls nodeOperator.Scan(progressNotify, out applyRtuIoScan, isTaskCanceled). The comment there says the scan only hands back an apply function, and ImplementRtuIoScanResult runs it later. The shared operator has probably moved on. The node scan looks like it now takes two more boolean arguments, since the network-scan tab in this same set of changes also gains a trailing false, false on Scan. The business-logic type I should use here is As300. I'm also dropping the Obledex.Diagram.ActionEvent import, as the sibling tabs do, and pulling in the Shared ActionTabs namespace. I'm aliasing Message to SolsaVel.Language.Message because a second Message type probably now clashes with it.

I'll pass false for both new flags, matching the other call site, and leave the two-phase apply flow untouched. I still need to confirm in the operator what those flags control, so that false keeps today's behaviour. The other tabs need the same signature fixes: the DownloadToCpu overload, the EtherNetIp enum rename, and the int cast on parameter IDs. A test should check that a scan still writes nothing until the apply function runs. It should also check that a failed check result still ends up in the per-unit result lines.